The search-by-field handler in DocumentView names the parts of a parsed field path as if the first number were a segment index and the last a component. The parsed path actually yields a segment name, a field index, a component and a subcomponent, as the field-update handler's label shows (for example "PID-5.1.2"). The mislabeling makes the search code misleading and easy to break when someone edits it. The handler should use names that match what each value really is. What users see and what the filter receives should not change.

The handler deconstructs ParseFieldPath into segmentName, segmentIndex, fieldIndex and componentIndex. The edit handler reads the same tuple as segment name, field number, component and sub. So in the search handler, "segmentIndex" is really the field index, "fieldIndex" is the component, and "componentIndex" is the subcomponent. Everything is passed through in order, so the behaviour is correct. The guard rejects a field index of zero or less. The path is one, two or three numeric parts, depending on whether a subcomponent or component is present. ApplyFieldFilterAsync gets the values in tuple order. The names are the only thing wrong.

I'm renaming rather than reshuffling the tuple order, because ParseFieldPath and its other caller already use the field/component/sub order. Changing the parser would ripple outward. I'll rename the deconstructed variables to fieldIndex, componentIndex and subComponentIndex. I'll rewrite the ternary so it tests subComponentIndex first, then componentIndex, and otherwise uses only the field. The guard will check fieldIndex, and the comment will describe what is actually parsed. The call to ApplyFieldFilterAsync keeps the same argument positions, now under honest names. The StringTable separators GQ and ay stay exactly where they are, and the status text is built the same way. I'll also check that ApplyFieldFilterAsync's own parameter names line up with this meaning. If they carry the same mislabeling, they probably want the same fix. I'm also renaming the cryptic baseName, segment and dgr in the update handler to segmentName, fieldIndex and tableRow, so both handlers read the same.

This is meant to be a pure rename, so a test should pin down unchanged output. For a field-only path, a path with a component, and a path with a subcomponent, the dialog should get the same path string as today. ApplyFieldFilterAsync should receive the same five arguments. A path that parses to a field index of zero should still show the parse-failure message and not open the search dialog.